The object that should shift with the rocket's speed does not behave as intended. Today it only ever heads toward the middle position, and only above speed 6. There it moves at twice the intended rate. It never reaches the far or near positions. It should go toward the far position above speed 6, toward the middle while climbing, and back to the near position when the rocket is stopped or falling.

Right now `distancia_segun_velocidad` has two identical `if(control_cohete.velocidad > 6)` blocks. Each one moves the transform toward `posicion_media` by `step`. So above 6 the object steps twice per frame, which is up to 4 units per second instead of the 2 the comment promises. At 6 or below it doesn't move at all. `posicion_lejos` and `posicion_cerca` are never used. The duplicated block looks like a copy-paste mistake: the second branch was clearly meant to target a different position.

I'll make it one chain: above 6 moves toward `posicion_lejos`, above 0 toward `posicion_media`, and everything else toward `posicion_cerca`. That way exactly one `MoveTowards` runs per frame and the speed limit holds. Zero and negative speeds both fall into the near case, which covers stopped and falling.

The tests should pin down both position and rate. In the existing climb-and-fall test, I'll put near at z = -1 and middle far off at z = 100. After about three seconds of acceleration the z should sit around 5.8–6, showing single-rate movement toward the middle. After landing it should be exactly -1, since `MoveTowards` snaps onto the target. In the Mine 05 test the rocket reaches speed 9. With far placed at x = 100, one second should give roughly 2 in x, not 4.